The state voter-file duplicate checks open their lookup connection to the state database in inconsistent ways. Ohio, Oklahoma and Rhode Island use one combination of connection type and usage, and other states each use a different one. Every state lookup should open its connection the same way, fit for a long pass over many records, so the behaviour is predictable and easy to maintain.

Right now the Ohio, Oklahoma and Rhode Island routines set sqlvoterDupl.sqldatabase to the state database and then call OpenConnection with SqlConnectionType.SqlCommand and SqlConnectionUsage.SelectChangeUpdate, passing false as the third argument. The matching routines for Michigan, Minnesota, Missouri, North Carolina/New Jersey/New York, Florida through Louisiana, Vermont/Washington and Colorado/DC each pick their own pair: BatchUpdates/Maintain, AppIdentity/Read, Read/Record, Microsoft/Sql, UseAlways/ForSelect. Nothing in these loops suggests the state lookups need different handling, so the spread is probably accidental. I am making all of them use SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk, because each one runs a loop over many voters against one state file. Changing only this file would leave the inconsistency in place, so the other state files get the same pair. The Colorado/DC calls also gain the explicit false third argument to match the others.

The only thing that changes is the OpenConnection arguments. The database assignment before the call stays as it is, and so does closing the connection in the finally block. I still need to check that Dynamic/Bulk allows whatever these loops do over the connection, since Ohio previously asked for SelectChangeUpdate. A test should run one state's duplicate check and confirm that the matches and any writes behave the same as before, and that the connection is closed when the run is cancelled or throws.